The generated binding code behind ProductionSettingsDCView, and the LQT view next to it, uses names nobody can read. The nested helper classes are called amc, ame, amf, amg and amh. The cached binding-apply handler fields are called pud through pup. The forwarding methods are called pvu through pvx. When a binding misbehaves or a length check fails to fire, a stack trace or debugger view gives no clue which text box or property is involved. I'd like every one of these members to say what it is for, with no change at all to how the views behave at runtime.

ProductionSettingsDCView is a partial class. Its binding setup lives in a private nested partial class, currently named amc. That class holds a back-reference, __that, and thirteen BindingApplyHandler fields, pud through pup. Each setup method reads one of these fields, creates the delegate the first time it is needed, and stores it for reuse. Four further nested classes, ame through amh, each hold a ManagedWeakReference named BeforeTextChanging_CheckStringLength_That. Each exposes one method, pvu through pvx. That method casts the weak target back to the view and calls CheckStringLength. None of these names tells you which text box or which binding you are looking at.

The behaviour is fine. The only problem is the names, so every change here is a rename, and no logic moves. I'll name amc after the view, ProductionSettingsDCViewBindings. Each handler field takes the name of the apply method it caches plus a Handler suffix. For example, pud becomes ApplySerialNumberEnabledBindingHandler, because it wraps ApplySerialNumberEnabledBinding. The other twelve follow the same pattern for the serial number, hardware revision, calibrated-by and calibration-date boxes, the factory-config update command, the system log read command, and the two calibration lists. I'll take each field name from the apply method its lazy-init line actually uses, not from its position in the list. That way a field is never named after the wrong binding.

The four forwarder classes are identical. Each creates its own instance, so every text field keeps its own length-check delegate, and I'm keeping them separate for that reason. I'll name them BeforeTextChanging_CheckStringLength_Forwarder2 through Forwarder5, numbered in the order they currently sit. The serial number box's setup creates the first of them, which becomes Forwarder2, and that setup method is Setup_component_2, wired to _component_2. I'd guess the other numbers line up with their boxes' component indices the same way. I still need to check that against each setup method before relying on it, since the numbers are only meant as labels. Because each forwarder now lives in its own class, its method can simply be called Forward_CheckStringLength in all four without clashing. One reusable forwarder class would be tidier. But that changes the type layout, and it would mix a structural change into what should be a pure rename, so I'm leaving it.

The rename only compiles if every partial declaration and every use changes together. The second partial declaration of amc further down this file, which holds TryGetInstance_xBind_10, has to become ProductionSettingsDCViewBindings too. In the other partial file, puw becomes Setup_component_2. The local that instantiates ame, the BeforeTextChanging subscription that points at pvu, and the lazy-init line for pud all need updating. Probably more setup methods in that file use the other forwarders and handler fields, and each of those needs the same pass.

ProductionSettingsLQTView has the same problem, so I'll fix it in the same way. Its class amj becomes ProductionSettingsLQTViewBindings. The setup methods rie and rih become Setup_component_42 and Setup_component_43, after the components they assign. The handler fields rbo through rbr become BindAuxSupplyTwoIsEnabledHandler and the matching names for the other bindings. The rjs binding helper becomes XBind_Via_BindToOutputInterfaceScom. The spot that creates it as "new amj" has to follow. I'll search all files for every old identifier so no leftover reference breaks the build.

Because nothing behaves differently, a build that succeeds is the main check. Beyond that, a test should confirm that typing into each of the four length-checked boxes still calls CheckStringLength, and that an edit it rejects never reaches the two-way Text binding. It should also confirm that each handler field is created once and then reused, that the IsEnabled bindings on the serial number and LQT boxes still apply, and that their Text bindings still update their view-model properties.